Several request and response handlers in this file turn dictionaries into JSON strings that nothing ever reads. Some are stored in locals that are never used. Others overwrite `responseBody` with a re-serialized copy of data that was just parsed from it. This costs work on every call and clutters the code. The comments beside these calls suggest the strings go to the pipe or update a file, which misleads readers. I want this dead serialization gone, with no change to what is sent to the service API or written to the pipe.

Right now the handlers build `jsonDictionary` and serialize it into `jsonString` or `writeStr`. Then they pass the dictionary itself to `Utils.AskServiceApi`, so the string is never used. After a successful response, the code wraps `responseBody` in `Md_Read_HTTPS_Dictionnary` and writes a JSON serialization of that wrapper back into `responseBody`. The same happens with `File_Dictionnary` before its entries are iterated. In the pipe server, `logMessage` is computed from `responseDictionnary` and never logged, because `WriteMessageToPipeAsync` receives the dictionary. The comments ("envoi pipe", "Changer le fichier d'auth") describe effects these lines do not have.

I want to delete these statements outright rather than, for example, routing the strings into a logger. Logging request or response payloads is a separate decision, and the point here is to stop pretending the strings matter. The risky cases are the `responseBody` reassignments. Deleting them is only a no-op if nothing further down in those blocks reads `responseBody` after the reassignment. The later code appears to work from `read_Response_Dictionary` and `File_Dictionnary` directly, but I still need to confirm that for each block before removing them. One subtle difference is that `SerializeObject` could throw on a value it cannot handle. With those calls gone, such a failure would no longer surface at that point, and I think that is acceptable.

Once the calls are gone, I should check whether the Newtonsoft `using` is still needed elsewhere in the file, and tidy the leftover blank lines. A test should confirm that the dictionaries passed to `AskServiceApi` and `WriteMessageToPipeAsync` are unchanged for each handler. It should also confirm that the values extracted from a sample response are the same before and after.